Several comments in this replay archive test point at other parts of the test by hard-coded line numbers, such as "written at 149", "checked at 173 and 176", "playback at 234" and "so 188 and 218 can check". These numbers go stale as soon as anything above them is edited, and then they send readers to the wrong code. The comments should still explain what each setup step is for and where its check happens, but without depending on exact line positions. No behaviour of the test should change.

The test sets up a paused particle system, a RenderMode.None emitter with no material, and a generated counter mesh. It then captures with ReplayVisualArchive.BeginCapture, disposes the archive, and destroys the source roots and ownedMaterial before playback. Each setup step carries a comment saying why it exists, and four of those comments cite the checks they serve by absolute line number. The cited lines are in this file, but they drift whenever code is inserted or removed above them, so the comments are fragile and may already be off.

I want to keep the intent and replace each number with a relative description. The y = 3 value is "written below". The None-emitter checks happen "after playback starts". The UV snapshot in before is compared with "the tick-0 playback below". The live texture and mesh let "the checks below" tell the restored copies apart as different instances. One option is to name the exact assertion text or method, but that just moves the coupling to another string that can also change. Phrasing by test phase matches how the test reads top to bottom and is precise enough for a reader scanning downward.

Only comment text changes. Statements, order, and the Require conditions stay exactly as they are, so there is nothing new to test. I'll still skim the rest of the file for other numeric cross-references so none are left behind. The test should simply compile and pass as it did before.